When the client service is installed but its process has stopped, opening the installer in client-service mode shows the wrong state. By the time the panel asks whether the service is active, the service has been started again but is not yet answering. The panel should offer "Update Client Service" with Uninstall enabled, as it does for a running install, rather than treating the service as missing.

The routine that starts an installed service launches it under power-user impersonation, calls Windows.UndoImpersonatePowerUser, and returns at once. Any exception there is swallowed by the outer catch. The panel then asks isNPClientServiceActive right away. A process that was just launched probably is not listening yet, so the check fails and the panel shows the not-installed choices. It is a race between startup and the first query. I will not make the panel retry. Instead, after undoing impersonation, the start routine polls isNPClientServiceActive on the install directory (the directory of filename, with a trailing backslash) up to 30 times with a 100 ms sleep between tries. If the service never comes up, it gives up after about three seconds and does not hang. The wait stays inside the existing try, so failures are still ignored.

The install test should pin this down. After a silent install, it stops the service and waits for its port to close. It then hosts the form with nodepcheck set and subinstaller set to ClientService, and calls Start. It waits for panelMainClientService to become visible, then asserts that btnNPClientServiceUpdate reads "   Update Client Service" and that btnNPClientServiceUninstall is enabled, before the existing uninstall runs. The test needs System.Windows.Forms for Panel and Button.